In the black market window, tapping the refresh button does nothing useful today. Players can see the goods the server pushes, but they cannot pay diamonds to reroll the stock. The button should ask the player to confirm spending the diamond cost, with the price shown in the prompt. If the player accepts, the client should send a market refresh request to the server. This closes a gap in a paid feature players expect to work.

At the moment the black market test wires a bare MarketEventParser into HandleGameNetMessage through RegisterParser and UnregisterParser, and it only checks that pushed goods fill pnClip with six ShopSlot entries and hide lbTips. Nothing covers the outgoing side. The btnRefresh on BlackShop probably has no handler, or no way to send the request, so the diamond refresh is missing. To send anything the window needs a sender. I want it to reach the market parser and sender the way the game does, through a "MasterMessage" object that holds MarketEventSender, MarketEventParser and MasterMessage. Registering the parser by hand would still leave the sender out.

The flow should be: the click opens a MessageBox through PopupWnd, its content includes the cost, and pressing btnOK sends SUB_G_MARKET_REFRESH_REQUEST. Asking first matters because the action spends currency, so a stray tap must not charge the player. Where the cost comes from still needs checking in the project's config or sender. The test expects "20" to appear in the prompt text. It would also be worth checking what happens when the player lacks the diamonds. The test starts with 100 diamonds, so that case is not covered here.

For the test, I swap the manual parser registration for the hub object and run the scenario inside a `using (Server server = new Server())` block. After the existing asserts, I click refresh and step until the popup is a MessageBox. I wait two frames so it finishes building, check the content for the price, then click OK. Finally I assert that server.Next returns a packet whose dwSubID is SUB_G_MARKET_REFRESH_REQUEST. I also rename the test so its name covers both behaviours.